When a resource is marked as viewed, the completion handling sits in the shared shell state as a callback property that only reads the service result and throws it away. The step belongs with the code that starts the request, keeping the shared state to data only.

Right now the shared shell class exposes MarkResourceViewedCompleted as an AsyncCallback property. It calls DataAccess.GetObject<StringResult> on the async result and ignores the value. The doc comment itself says there is nothing more to do once the view is recorded. So the property only ends the call. It is the one behaviour member among the list and id properties around it (l_Sites, CurrentCourseId, l_MultiAuths and so on), and it ties that state holder to DataAccess.

I plan to delete the property and let whichever code starts the mark-viewed request finish it itself. That may be an inline lambda or a small local handler. Moving it to some other shared object would only shift the same oddity. I still need to find every reference to MarkResourceViewedCompleted, probably in the resource or course pages, and update them so they still end the async call through GetObject. Otherwise faults from the service go unobserved. A test should confirm that marking a resource viewed still reaches the service and finishes without errors.